The money top-up screen, the inventory, the support shop and the clan screen each carry their own copy of the same plumbing. Each remembers the screen it was opened from and handles the "< back" tap in the top-left corner. Each also hit-tests its tab row and item rows by hand and paints the same header and bracketed tab labels. The copies differ only in numbers, so they drift and are tedious to fix one by one. I want these screens to share one back/header/tab behaviour, with what the user sees and can tap kept the same.

Today MoneyScr extends MyScreen and keeps its own lastScreen. In the method that fills the three offer lists, it records Canvas.currentScreen unless that is already this screen. In updateKey it consumes Canvas.isPointerRelease and treats a tap inside 0,0,120,55 as back, showing lastScreen or GameScr.gI(). It then loops over three tab boxes at 150 + i*170, 60, 160 by 40, and after that over the offer rows at 20, 110 + i*32, Canvas.w - 40 by 30, opening InfoPopup.startOK with the offer's msg. Its paint clears to 0x383020, draws "< " + MyTT.trove, and brackets the selected tab name by hand. InventoryScr, SuportShopScr and ClanScr repeat this almost line for line, with different colours, box sizes and back heights (ClanScr uses 70).

Rather than keep patching four copies, I am moving the shared parts into a common base screen that all four extend. It remembers the previous screen without recording itself. It takes a pointer release, handles the back box of a given height, and reports whether the tap is still for the screen. It hit-tests a row or column of equal boxes from a start point, step and size, returning the index or -1. It paints the background, the back label with an optional title, and a tab label marked when selected. Screens with a special back, like ClanScr returning from a clan's page to the list, override back. I prefer this to a helper class of static functions, because the previous screen is per-instance state and the back action wants overriding.

In MoneyScr I compute the tab index and the row index from the same tap, and let the tab win. The tab band ends at y 100 and rows begin at 110, so they cannot both hit. The row index is taken against the current tab's list, which is fine because it is only used when no tab was hit. MoneyScr passes no title, matching today's header that had none. The other three screens move over in the same way, and SuportShopScr's static updateKeyTabs and paintTabs use the shared hit test and tab painter too.

A test should check four things. Tapping the back corner returns to the opener, or to GameScr when there is none. Reopening while already on MoneyScr keeps the earlier opener. Each of the three tabs switches indexTab. A row tap opens the right offer's message, and a tap past the last row does nothing.